On the Options screen, the Facebook login button's label does not follow the login state. After a player logs in, it should read "Logout Facebook", and after logging out it should read "Login Facebook" again. Today the label can show the wrong action, which misleads players about what pressing the button will do.

The button script already handles the LoginFb type specially. At start-up it caches the UILocalizeWithFont on uiLabel_BtnWording. The method that should refresh the wording only returns early when the label is null and does nothing else. It also never hears about login or logout, so the label stays at whatever it started with. I'll make the script an Evsarix.Facebook.IFacebookSessionCallback. Only the LoginFb button registers through Evsarix.Evsarix.AddCallback, and OnDestroy unregisters. In the refresh method I set the localize key from Evsarix.Facebook.Facebook.IsLoggedIn() and call Localize().

The other approach is to check the state in OnEnable. That would miss a logout that happens while the screen is open, so I'm relying on the session callback. OnDestroy calls RemoveCallback for every button type, including ones that never registered. I still need to confirm RemoveCallback tolerates that. The keys "Logout Facebook" and "Login Facebook" must exist in the localization data.

Separately, the ranking controller should start the leaderboard through init with the GetScore action rather than calling getScores directly. The host also needs to place that controller outside the view so it hears the state change that opens the view.

The tests should check the label in the Options screen while logged in ("Logout Facebook") and again after clicking LoginFb ("Login Facebook"). They should also cover opening the ranking while logged in: the pending high score gets posted and the list appears.